Disconnecting a Tattile camera adapter is unreliable when it coincides with the periodic connection check. If a check is already running when Disconnect is called, it can still open and log in to the camera, write a Connected state and re-arm the timer after Disconnect has finished. The adapter then reconnects on its own and keeps polling a device the caller asked to let go. Disconnect and the periodic check should never interleave: once Disconnect returns, the link should stay closed, the state and result should read disconnected, and no further checks should run.

OnConnectionCheck runs on a one-shot SystemThreadingTimer. It first returns early if ctsStop is cancelled. Otherwise it either sends Nop, when both vrcClient.IsConnected and our ConnectionState say Connected, or calls Open and Login. It sets ConnectionState, derives DeviceProxyInfo.Result from that state and re-arms the timer with ConnectionCheckDelay. The unauthorized path is the exception: it re-arms with UnauthorizedAccessRetryDelay and returns. Disconnect cancels ctsStop, stops the timer, and closes the client if it is still connected. Because the timer is re-armed only at the end of each callback, checks never overlap with each other. Only Disconnect can run against a check.

The race happens because the cancellation test in the check runs only once, at the top. A check can pass that test, then block in Open or Login while Disconnect cancels, stops the timer and finds vrcClient.IsConnected still false, so it closes nothing. The check then finishes its login, sets Connected and Successfull, and calls connectionCheckTimer.Change, which undoes Disconnect's stop. Nothing afterwards tears the connection down.

One option is to test ctsStop again just before re-arming, and maybe after Open. That narrows the window without closing it: the client could still be left open with state Connected, and the check would still be writing state and Result while Disconnect writes its own. I would rather serialize the two whole operations on a private lock object held by both OnConnectionCheck and Disconnect. If Disconnect arrives mid-check, it waits for the check to finish. It then cancels, stops the timer and, since the client is now connected, closes it and sets Disconnected and NotSuccessfull. A check that fires while Disconnect holds the lock waits, then sees the cancellation and returns without re-arming. The final Result computation and the Change call have to sit inside the lock too. Otherwise the re-arm could still land after Disconnect.

There is a cost. Open, Login and Nop are network calls, so Disconnect can now block for as long as one of them takes. I accept that, because a Disconnect that does not actually disconnect is worse. Monitor locks are reentrant, so a ConnectionStateChanged handler that calls Disconnect on the same thread is fine. A handler that blocks on another thread that calls Disconnect could deadlock, though. I should check how the ConnectionState setter raises its event and what subscribers do. The early return on the unauthorized path and the return in the cancelled path both exit through the lock block, so the lock is released on every path, including exceptions.

Connect also assigns ctsStop and arms the timer, and Dispose probably calls Disconnect. I still need to look at whether Connect should take the same lock, so that a Connect racing with a late check or with Disconnect cannot leave a stale token in place. For this change I am limiting the lock to the check and Disconnect, which is where the reconnect-after-disconnect symptom comes from.

A test should use a fake IVrcClient whose Open blocks on a signal. Start a check, call Disconnect on another thread, then release Open. After Disconnect returns, the test should assert that Close was called, ConnectionState is Disconnected, Result is NotSuccessfull, and Open is not called again after the check delay has passed. A second test should let a check wait behind a Disconnect that holds the lock, and assert that the check returns without opening or re-arming.